The per-user detail report in Frm_Report2 does not list every record that the per-user summary counts for the same filters and date range. The summary draws on both record tables, so the two disagree. The detail report should list the records of both tables, so that its rows match the summary's counts and weights.

GetUsername builds the per-user summary. For December 2026 it should show admin with 1 record, 2.0kg and 2pcs, and tech with 3 records, 2.25kg and 3pcs, which is four records drawn from both tables. GetUsernameDetail, called with the same "All", "All" filters and dates, probably reads only one of the tables, so some of those records never appear as detail rows. I still need to check exactly which query it uses. The fix belongs in the detail query: it should combine both tables the same way the summary does. Copying or reworking the summary's aggregation would not give the per-record rows the detail view needs.

Things to watch are row order across the merged sources and the weight formatting in the units column, which must stay "0.25kg" and "2kg" rather than "2.0kg". The new test checks the summary rows, then checks that the detail lists ids 1 to 4 with their users and weights 0.25, 0.5, 1.5 and 2, along with the formatted units.